The scraping service in IxreNex.XmlDownload still reaches into the storage layer on its own. When it reports scrape progress, it loads the download's packages through XmlRepositoryManager. Storage access is meant to go through the central orchestrator now, which keys packages by RFC as well as company and download GUID. This file should get its package list from the orchestrator and stop depending on IxreNex.Storage. It must also use the renamed error member of EDownloadProgress and pick up the Playwright abstractions and SAT scraper types it now relies on.

RaiseScrappProgress loads every package for the request by calling XmlRepositoryManager.Instance.GetAllPackagesByDownloadGuid with the company GUID and the download GUID. It wraps that list in CFDIDownloadedEventArgs, with the request Id padded to five digits. That call is the only reason this class ties itself to IxreNex.Storage. In the orchestrator class, the constructor now sets Instance = this and builds a PlaywrightBrowserManager, and _parameters becomes internal. So the orchestrator is clearly becoming the shared access point. I'll route the package lookup through Orchestrator.Instance.GetDownloadPackages(Request.Rfc, Request.GuidCompany, Request.DownloadGUID) and drop the storage using.

The request members are now GuidCompany and Rfc instead of guidCompany. That probably follows a rename on DownloadRequest, which I still need to confirm. Another option is to inject the orchestrator through the constructor, but the rest of the code already uses singletons, and Instance is only assigned when the orchestrator is constructed. One edge case: if RaiseScrappProgress runs before the orchestrator exists, Instance is null. I need to check that startup order guarantees it exists first. I also need to confirm that GetDownloadPackages exists with this signature and returns List<DownloadReqPackage>.

EDownloadProgress.Error becomes ERROR in RaiseErrorEvent, which matches an enum rename made elsewhere. Any other references in this file need the same rename. The new usings bring in IxreNex.Abstractions.Playwrigh. They also add the aliases SATScrapService and LoginData, which point to types in SyvaTec.Web and SATScrapper.Common. A test should check that a progress event carries the packages the orchestrator returns for the request's RFC, company and download GUID. It should also check that an error event carries ERROR.